Starting a new game and stepping onto the first field map does not work. Many of the field tables the map code reads are still empty or too short for the maps in use. The player is not placed at a warp target or at the town's starting point. Field HP starts at zero. The first load can divide by zero when it works out walking speed. Map chips do not come out of the shared map image.

The wanted result is a playable opening. The player appears at the start point with sensible HP and walks and slides normally. The map draws correctly, and enemies appear only in the field outside the first village.

The field code reads a long list of per-map and per-image tables. Many of them are still declared with no value: KyukaTbl, MyukaTbl, chr_ptn_tbl, map_circle_tbl, map_dmg_ptn_tbl, map_flo_max_tbl, map_floor_tbl, map_zoom_limit_tbl, move_point_tbl and move_point_tbl2, nuru_chk_tbl_world, top_obj_make_area_tbl, the world_ride tables and others. Some others, like map_emy_tbl and chr_ptn_idx_tbl, have only one or two rows. Any lookup by map number, image number or direction then either hits null or runs past the end. So I need data that fits the current content. That means 33 map rows where the comments index by map, 165 character-image rows to match image_ptn, 200 pattern rows, and the eight movement directions.

Most of these tables need the same row repeated. I'll add a small generic map_rows helper instead of writing dozens of literal rows. It puts one shared row array in every slot. That is fine as long as nothing writes into a row, and I should check that no caller mutates these tables in place. If one does, each slot needs its own copy. nuru_chk_tbl_world and map_emy_tbl need per-row content, so they get their own makers. The slide table lets each direction stop right away. The enemy table turns encounters on only for index 20, the field outside the first village. Empty tables such as top_half_area_tbl and flg_eve_sys_set_cancel_tbl become zero-length, not null, so their loops simply do nothing. For move_point_tbl I fill in, per direction, which cell corners to test. Straight directions test two corners and diagonals test three.

gctrl_gchr_init currently leaves the player wherever the fields happen to be. It also divides by cel_move_cnt, which has not been set on the first load. I'll place the player from worpPosX/worpPosY/worpMuki when a warp is pending and carries a position (worpPosX >= 0). If the warp has no position, or it is a new game (continue_flg is 0 and scr_hensu 251 and 252 are both 0), I'll call set_map_pos for the place in scr_hensu[260] and take the cell from 251/252. A continued game keeps its saved coordinates. worpFlg is cleared afterwards either way. The speed division falls back to 8 when cel_move_cnt is still 0.

Field HP lives in script variables: current HP at 3718+character and max at 3720+character. The character comes from scr_hensu[269+plyIdx]. Only characters 0 and 1 have slots, so I'll guard that range. A max of 0 means the value was never set, and then both current and max get FIELD_HP_START. Either way, gchr_hp is then copied from the stored current value.

Map chips come from one image named "map" in image slot MAP_IMG_NO, using a single 64×64 chip pattern that the drawing code offsets for each chip. Until now each map loaded its own "map_NNN" file with no cut-out data. map_png_no is now passed as the variant. The per-view map drawing also gets a setClipPush before its setClip, so it stops overwriting the caller's clip. I still need to confirm a matching pop at the end of each view. Elsewhere, the game-start routine should set up the boss-war items, and tbl_make_base needs its real record sizes. Those go with this work.

Tests should cover four cases. A new game puts the player at set_map_pos's cell with HP 100 and no division error. A warp with a position uses that position and direction. A continued save keeps its coordinates and stored HP. map_emy_tbl is 1 only at index 20. I'd also walk each of the eight directions on the first map to check that corner tests and sliding stay in bounds.